When a generated partial class has a base type that is not among the generated types, it omits every DataMember property inherited from that base. Those properties end up missing from the output entirely. Inherited members should be emitted whenever the base class is not itself generated, so no data members are lost.

Right now `basePart` is set only when `_.Types` contains `type.BaseType`, so the base is only printed in the class header when it is one of the generated types. The property filter ignores that. It always requires `DeclaringType == type` and always excludes names found on `type.BaseType`. For a type whose base is outside the generated set, the header has no base clause, yet every DataMember property declared on that base is still filtered out. Nothing repeats those members anywhere else, so they simply vanish.

I'll tie both filters to whether a base is actually being emitted. When `basePart` is empty, `baseProperties` becomes an empty set and the declaring-type check is skipped, so all public instance DataMember properties are written, inherited ones included. When the base is generated, the filtering stays as it is now. Checking `basePart == ""` avoids recomputing the `Types` lookup. The same case covers types with a null `BaseType`. The comment needs rewording to say "a generated base". A test should cover a type deriving from a non-generated class that carries DataMember properties, and confirm the generated-base case still doesn't repeat members.